When a firmware flash fails partway, the communication channel stays reserved, so no other traffic can go through until something else clears it. Cancelling releases the channel properly. Every error return after the reservation does not: reset/sync failure, failure to read the target ID, no matching firmware, baud rate failures, loader or firmware record load failures, and pool erase failures. After a failed flash the device should be usable again without restarting the application. Every failure path should leave the channel unreserved, the same way cancellation does.

The flashing routine sets channelReserver.Reserved to true right after the optional device reset, to keep other traffic off the line while the bootloader work runs. The comment there says as much. It also admits that cancel paths release the reservation and the error returns after that point do not. Each failure returns a ServiceResult with Ok false and a specific ServiceError, such as FirmwareFlash_ResetAndSynFailed, FirmwareFlash_ReadingTargetIdFailed, FirmwareFlash_NoValidFirmwareFound, FirmwareFlash_FailedToSetInitialBaudrate, FirmwareFlash_FailedToLoadRecord (both the loader and firmware phases), FirmwareFlash_FailedToEraseTargetPool and FirmwareFlash_FailedToSetBaudrate. None of these clears the flag, so a single failed flash leaves the channel blocked.

A try/finally around everything from the reservation onward would be the most robust choice. But the cancel paths already clear the flag explicitly, and the success path presumably has its own handling further down, which I would need to check so that finally doesn't release it at the wrong moment or twice. To match the style the method already uses, I'll put channelReserver.Reserved = false just before each error return. That keeps the change local and easy to review against the cancel branches. The downside is that any future error return has to remember to do the same, so I'll update the comment to state that every cancel path and every error return releases the channel.

Edge cases need care. The erase failure sits inside a loop over erasePools, and both LoadRecord failures are nested inside blocks. The release has to happen inside those inner branches, before the return. The sync failure combines !resetOk with the Sync call. Since the reservation comes after the reset, that branch is also after the reservation and needs the release too. Exceptions thrown by flashService calls would still leave the flag set. This edit does not address that, and it is worth a look later.

A test should use a fake flash service to force each failure in turn: sync, target ID, missing firmware, initial baud rate, loader load, pool erase, final baud rate and firmware load. For each one it should assert the expected ServiceError and that Reserved is false afterwards. A cancellation case should confirm that behaviour is unchanged.